Returning to the shop should credit any diamonds the offerwall has granted, exactly once, and show the new total. Today the shop logs an offerwall balance of 0 and the total never changes. Tests need a way to set that reward so the credit can be checked.

The test harness's Play setup gives each test a fresh prefs file through GAME_PREFS, sets GAME_VIDEO_ADS, and resets every static field so each test starts like a new process. The shop test is moving to setting GAME_OFFERWALL_DIAMONDS to "7" partway through, to stand in for what the offerwall reports. It then expects the second shop visit to raise ShopTotalDiamonds and the TotalDiamonds pref from 5 to 12. A third visit must leave the pref at 12. Environment variables belong to the process, not to the scene, so the statics reset does not clear them. Once one test sets the variable, every later test in the same run would find diamonds waiting on its own second shop visit.

So the setup has to clear GAME_OFFERWALL_DIAMONDS next to the other variables. Setting it to null removes it, which makes "no reward" the default and lets each test opt in on its own. Giving it a default of "0" is the other route, but that would make the reward look configured everywhere. The test pins down three things: the credit shows on the second visit, it reaches the saved pref, and it is not added again.